The note-placement setting for reference documents is confusing. The same three behaviours carry different names depending on which importer you look at: Documento/Intestazione/CambiaDocumento in one place, RigaRelativaDocumentoDestinazione/RigaAlMilleDocumentoSorgente/DocumentoDestinazione in another, and a third set here. None of these names says plainly where the note ends up. I want one shared set of names, used the same way by every importer, that describe the placement. Where notes are actually written must not change.

In this importer the switch on posizioneNoteRiferimento drives three behaviours.

- PrimaRiferimentoRighePrimoDoc stores each reference note with MemorizzaCommento and writes them all with RegistraCommenti after the loop, so they land at the bottom.
- SottoRighePrimoRiferimento writes the note straight away with InserisciCommento, once before the loop and again when the source document changes, so it sits where that document's rows begin.
- SottoRigheUltimoDoc writes the note of the document that just finished when the document changes, then moves _lastNumeroDoc, _lastData and _lastCodNum on. The final document's note is written after the loop, so it follows that document's rows.

The other importers have the same three-branch structure under different member names. The problem is naming, not logic.

I am naming the members after the outcome: InFondo, RigheInizio and RigheFine. Mapping each importer's member onto a shared name is no better, because it keeps synonyms alive and readers still have to translate them. In this file, InFondo replaces PrimaRiferimentoRighePrimoDoc, RigheInizio replaces SottoRighePrimoRiferimento, and RigheFine replaces SottoRigheUltimoDoc. I match them case by case against the MemorizzaCommento, InserisciCommento and RegistraCommenti calls so no branch swaps behaviour. The bodies and the before-loop, in-loop and after-loop layout stay the same.

Other things need attention:
- The enum definition must change to these members.
- Any stored configuration, UI list or mapping that refers to the old members needs a look. If values are persisted by name or number, old settings must still resolve to the same placement.
- Comments in the sibling importers still mention Intestazione, DocumentoDestinazione and RigaAlMilleDocumentoSorgente, so they should be reworded.

A test should take input with at least two source documents and, for each of the three modes, check that the notes appear at the same positions as before the rename. It should include the last document's note in RigheFine and the deferred write in InFondo.